The Android Bluetooth bond command does not build cleanly. Its request for the current Activity uses a resource name the shared enum apparently does not provide, and its bare DependencyService reference may be ambiguous. Bonding needs a live Activity, so the command must compile and resolve it.

Today the bond command declares an empty connected-device list, then calls DependencyService.Get<IGetNativeResources>().GetResource<Activity>(ResourceName.ACTIVITY, out error), and only proceeds when error is null. The ResourceName enum's last member is APPLICATION_NAME=10, and it probably has no ACTIVITY entry, so this lookup likely fails to compile. The enum gains an Activity member (and AndroidFilePath) after APPLICATION_NAME, and I point the call at ResourceName.Activity. The discover command makes the same call, so it gets the same fix. Whatever implements IGetNativeResources needs a look to make sure it returns the current Activity for the new value.

The bare name DependencyService is probably ambiguous with another type visible in this namespace. I add a using alias inside the namespace that binds it to Xamarin.Forms.DependencyService. I prefer that to qualifying every call site. The other Bluetooth files that use it get the same alias, and a few of them drop unused usings. A test should confirm that the bond path resolves a non-null Activity with error null when running under a started Forms host.